Several files in the PDF transformation pipeline carry `using` directives for namespaces they no longer reference, such as DocumentStructure, Helpers and PDFControls.Images. This adds compiler and IDE noise and makes real dependencies hard to see. The imports should be trimmed without changing behaviour.

This file imports RalleTro.WELTERIX.DocEngine.Transformation.PDF.DocumentStructure, PDF.Helpers and Stage2.PDFControls.Images. As far as I can tell, nothing in it uses a type from those namespaces. Helpers such as text splitting, section division and element naming are probably being moved into Stage2-level helpers in this same cleanup, so these imports are leftovers. I will remove exactly those three and keep PrintableModel, DynamicLocation, TableDimensions, WpfControls and the System.Windows ones, because the file probably still uses them.

The risk is a type I've missed that resolves only through a removed namespace, or an extension method from Helpers, which is easy to overlook because it never names its namespace. The build is the test: a clean compile with no new ambiguity errors. Another file in the cleanup adds aliases for BarCode, TextBox and Line because WpfControls clashes with System.Windows names. This file keeps System.Windows.Documents and WpfControls together, so I should check that it does not hit the same clash.